The quotation export has to build against the newer NPOI release the project is moving to. On that release, merging the total-price columns row by row probably slows down large exports, because each merge is checked against every earlier one. The export should compile and stay fast without changing the generated sheets.

Each item row takes its index from row.Sheet.LastRowNum and merges columns 14 and 15 on that row with AddMergedRegion. In newer NPOI, AddMergedRegion probably checks each new region against all existing ones, so the cost grows with the square of the row count. AddMergedRegionUnsafe takes the same CellRangeAddress and skips that check. I'll switch to it in both places here and in the sibling row writers, and keep the ranges as they are. Updating the call sites is simpler than batching or caching the merges.

Skipping validation means I have to be sure the regions never overlap. Each merge covers a single row that is the sheet's last row when it is filled. The header label merge covers columns 1 to 16 on its own row. A row merged twice would now go through silently and could make a corrupt file, so that invariant matters. The enum renames elsewhere, such as CellType.String and BorderStyle.Thin, come with the same library move. A test should build a sheet with many rows and check that it has one 14–15 region per item row, that no regions overlap, and that the formula references still point at the right rows.